The auto-numbering plug-ins for phases, milestones and job tasks call ToString() on values that are already strings: the privavia_AutoNumber fields, the concatenated results, and exception messages. These calls are redundant noise that static analysis flags, and they make the numbering logic harder to read. Clean them up across the plug-ins without changing the numbers that get generated.

In the phase plug-in there are two near-identical branches. Each reads project.privavia_AutoNumber and finds the last "0.0.0" with LastIndexOf. It takes the prefix with privavia_AutoNumber.ToString().Substring(0, lastindex). It then sets phaseupdate.privavia_AutoNumber to (prefix + (phasenumber + 1) + ".0.0").ToString(). Since privavia_AutoNumber is already used directly with LastIndexOf on the line before, it is a string. The concatenation is a string too, so both ToString() calls do nothing. Removing them changes no behaviour. I'm only dropping the calls, not restructuring.

One edge case: if "0.0.0" isn't found, lastindex is -1 and Substring throws. That was true before and stays true after. A null AutoNumber would already throw at LastIndexOf. The same pattern appears in the milestone plug-in with "0.0" and in the job task plug-in with "0", where LastIndexOf itself is also wrapped in ToString(). That plug-in also calls Message.ToString() in the "hi 3" exception text. I'll clean all of these in the same pass so the plug-ins stay consistent. A test should check that a project AutoNumber ending in "0.0.0" with phasenumber 2 still yields prefix + "3.0.0". It should also check that the phase and milestone counters increment exactly as before.